When a renderer's material list holds an empty slot, the outline code fails with a null reference while it scans for or strips the "OutlineMask" material. Outlining should skip empty slots and carry on. Separately, an I/O error is currently swallowed silently, and it should reach the caller.

Two loops walk a `materials` list and read `materials[matIdx].name.Contains("OutlineMask")`. The first runs backwards to remove matching entries with `RemoveAt`. The second runs forwards to set `hasOutlineMask`. Unity renderers can have unassigned material slots, so an entry can be null. Reading `.name` on a null entry throws and aborts the whole outline update. I'll check for null before the name check and `continue`. A null slot is not an outline mask, so skipping it is correct. I also don't want to remove nulls. The user may want that empty slot, and stripping it would change the renderer's slot count. In the reverse loop, skipping keeps the indices valid.

In the `ZALRAZO.Unity` namespace there is a `catch (System.IO.IOException)` with an empty body. It hides file failures. I'll rethrow it so callers see the error. The callers probably need a look to check how they handle the rethrown exception. Tests should cover a renderer with a null slot next to an OutlineMask material: the mask is found or removed, and the null slot stays. A forced IOException should propagate.